Many source files in the AM code still carry using directives for namespaces they no longer reference. These include ValroTro.Aom.Instrumentation, ValroTro.Aom.Constants, Eltator.AM.Constants, ValroTro.Aom.Connections, ValroTro.Aom.TypeConverters and the Eltator.AMConnection namespaces. The unused imports add noise and hide real dependencies. They should be cleaned out without changing behaviour.

This file's header imports ValroTro.Aom.Instrumentation, ValroTro.Aom.Constants, Eltator.AM.Constants, ValroTro.Aom.Connections, ValroTro.Aom.TypeConverters, Eltator.AMConnection and Eltator.AMConnection.Interfaces. As far as I can tell, nothing in the file draws on those namespaces any more, so they only obscure which assemblies the class really depends on. I'll drop those seven and leave the other imports as they are. Sibling files with the same header get the same trimming.

The risk with removing imports is ambiguity, not missing types. If a dropped namespace happened to supply a type that is also reachable another way, the name could bind differently. Other files in this sweep need an explicit AomObject alias pointing at ValroTro.Aom.Generic, which suggests an ambiguity around AomObject. I should check whether this file references AomObject and needs the same alias. There is no runtime behaviour to test; the check is that the solution still compiles cleanly with no new warnings or ambiguous-reference errors.